The VR buttons on the arena's tilted panels misbehave once the panel is rotated. A hand held beside a button can still press it, as if the touch zone were much bigger than the button. A real press pushes the cap along the wrong direction instead of straight into its panel. Buttons should take presses only from a finger actually over them and should sink along their own face, at any panel angle.

VRButton has two problems. In Start it computes _maxPos as _initPos plus transform.up times the compression. In Update's press branch it nudges localPosition along transform.up * dot. Both of these are world-space directions added to local positions. With an unrotated parent the two spaces happen to agree. On a panel tilted by -30° about X, the cap moves off its own axis. The fix is to express the direction in the parent's space as transform.localRotation * Vector3.up. I am not converting the positions to world space instead, because every other bit of the movement code works in localPosition. The second problem is that Physics.OverlapBox takes half-extents, but it is given the full scaled box size. The detection volume is therefore twice as large in each axis, which is why a hand beside the button registers. Halving the extents fixes that.

A test should load The Arena and tilt the NormalAIButton panel. It should place the right hand 0.15 along the button's right axis and check that the button stays at rest. Then it should move the hand onto the button and check that IsPressed becomes true, with the cap displaced along -transform.up by roughly 0.0202. The file's header comment also needs to mention the VR button.